The recruits list in the disciple view shows the wrong rows when the filter changes quickly. A reply to an earlier request can arrive after the player has switched the top-level tab or the state filter, and its data then overwrites or mixes into the list for the current selection. The list should show only the data that matches the filter now selected.

Right now GetFriendPostMsgData clears listData and builds a URL from curSelType and curTwoSelType. curTwoSelType goes in as state, and curSelType picks the endpoint. On a 200 reply the callback appends msg.data.myStarFriendPos into listData without any check. If a second request starts before the first returns, both callbacks append, so the rows mix. A late reply for an old filter can also fill the list after the player has moved on. The list is cleared early, but the scroll view is probably not refreshed at that point, so stale rows may stay on screen until a reply lands.

To fix it, I capture curSelType and curTwoSelType in locals when the request starts. The callback accepts the reply only if both still match the current selection, and it clears listData again before filling it, so one accepted reply never stacks on another. I also call InfinityScrollList.Init right after the first clear so the emptied list shows at once. I chose this over cancelling in-flight requests because the code gives me no cancel handle. A test should switch filters twice in a row, answer the requests out of order, and check that only the rows for the last selection appear.